The splash screen helper doesn't follow the project's naming conventions. Its private form field and its constructor parameter both use the same PascalCase name, so the constructor has to disambiguate with `this.`, and readers can mistake the field for a property. The file also imports a namespace it never uses. I'd like the class brought in line with the usual C# conventions (underscore-prefixed camelCase private fields, camelCase parameters, no dead usings) so it reads cleanly next to the rest of the code. Splash screen behaviour must stay exactly as it is.

Today `SplashScreenManager` stores the form in a private field called `LoadingForm`. The constructor parameter has the identical name, which is why it assigns through `this.LoadingForm = LoadingForm`. The rest of the class uses that field throughout. `ShowLoading` starts an STA background thread that calls `ShowDialog`, spins until `IsHandleCreated`, then invokes `BringToFront` and `Activate`. The closing method invokes `Close`, with a fallback retry that tracks a `success` flag and a counter. Nothing in `SplashScreenManager` uses anything from `System.Threading.Tasks`. `Thread` and `ApartmentState` come from `System.Threading`, not from Tasks.

I'll rename the field to `_loadingForm` and the parameter to `loadingForm`. The constructor then becomes a plain assignment with no `this.` qualifier. I'll also drop the unused Tasks import. I could have kept the field name and only renamed the parameter, but a PascalCase private field still reads like a property. The underscore prefix makes field access obvious at every call site.

This is purely mechanical. Every occurrence has to change: the thread lambda, both `Invoke` calls in `ShowLoading`, and both close paths including the retry branch. The threading, the wait loop and the exception handling stay untouched. The constructor signature only changes the parameter name, so positional callers are unaffected. Anything passing it as a named argument would need updating, which is probably nothing, but I'll search to confirm. Since `System.Threading` isn't among the explicit usings, I want to check that `Thread` still resolves after the edit. It probably comes from an implicit or global using.

I'm also tidying `DoCopy` elsewhere to return the `SHFileOperation` comparison directly, in the same spirit. There's no new behaviour to test. A clean build plus showing and closing the splash once confirms nothing regressed.